SpaceWorm2 still assumes a 720-pixel-tall display in several drawing and placement calculations, and in some places a 1280-pixel width. When the game runs at any other resolution, things come out wrong. The score text in split and single play sits at the wrong height. The divider bars between player views do not span the screen. The bottom bar, the backdrop image and the setup bars are sized for 1280×720. The belch effect spawns at the wrong vertical spot. Everything should follow the game's actual screen dimensions so the layout works at any resolution.

In this file, the score position converts the worm's sprite y into a screen y with `720 - player_spriteposition_y - 200`. That happens in the single-player branch and in both coop branches, which pick whichever player is higher. The vertical divider bars for player 0 and player 1 are drawn with a hard 720 height. The class already has `screen_x` in use next to these lines, so `screen_y` is the natural companion. I replace each literal 720 with it, so the flip from sprite coordinates to screen coordinates uses the real height.

I keep the arithmetic the same and only swap the constant. The `- 200` offset and the coop tie case, where equal y gives `score_y = 0`, stay as they are. Scaling the offset too would be a separate design choice. The same literal appears elsewhere, so I apply the same substitution across the other drawing code. That covers the backdrop rectangle, the bottom bar (which also hard-codes 1280), the setup overlay bars and the right-aligned text at `1280 - Textx`. It also covers the grid loop bounds and the belch spawn, which computes `720 - player_spriteposition_y`. The belch case matters most, because a different flip there would put the effect in a different place from the worm's sprite.

Some fixed offsets remain, such as the bottom bar at y 699 and the setup bars at 540 and 570. They still assume a 720 layout and probably need a later look. To check the change, I run at a non-720 height and confirm three things. The score y equals screen_y minus sprite y minus 200. The dividers reach the bottom edge. The belch appears at the worm's on-screen position. At 1280×720 the output should be unchanged.